The US English date and time formats are written inline as string literals inside the language switch, unlike reusable named values. That makes them hard to find, check and share elsewhere. They should be defined once and referenced by name, and the output should not change.

In the language switch, case 16 calls nastavjazyk("en-US", "."), sets JeENG_US, and assigns three literal patterns. FormatCasu gets "MM/dd/yyyy hh:mm:ss tt". FormatCasu_Mili is the same pattern with .fff milliseconds. FormatCasu_Soubor is a filename-safe variant with underscores. Literals buried in one case are easy to let drift if the same pattern is needed anywhere else. I want the US case to read three named constants: DATUM_FORMAT_US, DATUM_FORMAT_MILI_US and DATUM_FORMAT_SOUBOR_US. I am not reworking the other cases here.

The constants must hold exactly the current strings, including the 12-hour hh with the tt designator and the double underscore between date and time in the file variant. Otherwise timestamps and file names change silently. I still need to decide where the constants live and check that they resolve inside CommonCore. The redundant "using CommonCore;" above that namespace in another file can go. A test should set case 16 and assert all three properties equal the original literals.